The companding lambda used for the XYZ-to-Lab conversion (the LAB conversion code) names its parameter with a bare underscore. That reads like a discard, even though the value drives both branches of the formula. Please give it a meaningful name so the math is readable, without changing behaviour.

CalcFunc is a Func<double, double> that takes one normalized tristimulus value. If the value is at or above 216/24389 (about 0.008856), it returns the cube root. Below that, it returns the linear segment (24389/27)·x/116 + 16/116. The parameter is written as "_". In C# that name conventionally signals "unused", yet here it appears in the comparison, in Math.Pow, and in the linear branch. A reader could easily misread the formula, or assume the input is ignored. I'll rename it to "t", which matches the usual notation for the Lab f(t) function.

The rename changes no logic. The threshold, the constants and the comments stay exactly as they are. The name is local to the lambda, so no callers need updating. Still, I'll check that no outer variable named "t" sits in the enclosing scope, because C# rejects a lambda parameter that shadows a local. Existing Lab conversion tests should keep passing unchanged. One worth keeping checks continuity at 216/24389, where both branches give about 0.2069.